Test runs in the headless test harness leak into each other. Each run gets its own data folder, but anything the app saves under the user's documents location still goes to the real machine's folder. Messages sent in one run also reach view models left over from earlier runs. Each run should behave like a fresh app install with its own storage, so tests stay isolated and repeatable.

The setup creates a per-run DataFolder and points XDG_CONFIG_HOME and OBLEZA_ONEDRIVE_DIR at it, then resets GlobalData's statics. HOME is left alone, so Environment.SpecialFolder.MyDocuments probably still resolves to the developer's real documents folder. On the device that folder is the app's own files area. I'll create a Documents folder inside DataFolder and set HOME to DataFolder, so MyDocuments lands there. The storage service probably captures its paths when it is constructed, so I'll register the Droid StorageService for IStorageService after the environment is set. That way each run gets a service built against the fresh folder, not one built earlier against stale paths.

Teardown closes the image database, cancels jobs and resets statics, but MessagingCenter keeps its subscribers. View models from a finished run then react to messages from the next run, as if two apps were alive. Unsubscribing each view model by hand would mean tracking every subscriber, so I'll clear them all at once. MessagingCenter has no public way to do that, so I'll call its non-public static ClearSubscribers by reflection. That will fail loudly if the method is ever renamed. A test should check that a message sent in one run does not reach a view model created in an earlier run, and that files saved to MyDocuments end up under DataFolder.